The order migration code in OrderMigrator has local names that do not fit how they are written or what they hold, and some calls are needlessly fully qualified. In this file, a snake_case local sits in otherwise camelCase C#, and the shipment quantity calculation spells out the full namespace path to PrestashopJson even though the rest of the file uses the short name. This makes the migrator harder to read and review. The file should read consistently with the rest of the partial class. Behaviour must not change: order notes and shipment quantities must come out exactly as they do today.

Right now the customer message loop reads the is_private flag into a local named is_private. It then uses that local to decide DisplayToCustomer, together with settings.ShowCustomerMessagesToCustomer. Further down, in the shipment item loop, the quantity is computed by calling PrestashopJson.Int through the full PrestashopMigrationToolkit.Services.Prestashop path. Elsewhere in the same method PrestashopJson is already used unqualified (for example PrestashopJson.Str and PrestashopJson.Bool in the message loop), so the namespace must already be imported.

The problem is only readability. The snake_case name breaks C# convention. The long qualified calls make a single-line expression far harder to scan. That expression subtracts refunded and returned quantities from product_quantity. I am renaming the local to isPrivate and shortening the three Int calls to PrestashopJson.Int. Alongside this I am tidying misleading names in the other OrderMigrator partials. One example is cartIds, which actually holds customer thread ids. Another is pendingQty, which actually holds a refunded quantity. So this file is one piece of a consistent cleanup.

I considered going further, for example splitting the long OrderNote initializer or the qty ternary into several statements. I am holding back, because the goal is a pure rename with no chance of altering evaluation. The conditions stay identical. The fallback to item.Quantity when product_quantity is missing stays. So does the zero default for refunded and returned quantities, and the item.Quantity fallback when the detail is not a JSON object. The qty > 0 guard before inserting a ShipmentItem also stays. I need to confirm that no other PrestashopJson type in another namespace makes the short name ambiguous. The existing unqualified uses in this method suggest it resolves fine.

Since nothing changes in behaviour, existing tests should pass unchanged. If I add coverage, it should pin down three things. First, a private message is not displayed to the customer even when the setting is on. Second, shipment item quantities equal product_quantity minus refunded minus returned. Third, a line whose quantity nets to zero or below gets no shipment item.